Loading an IODD device description crashes when the standard definition or standard unit definition files are missing, because the text and datatype steps use them without checking. Also, a process data item that refers to a datatype by reference gets its CLR type name recorded as its datatype id instead of the referenced id. Missing standard files should skip the dependent parsing rather than crash, and referenced datatypes should keep their real id.

Right now the loader calls ParseStandartDefinition and ParseStandartUnitDefenition, and the comment already admits they return null when the folder or file is missing. The following block is guarded only by device._iodevice != null, so the text and datatype steps dereference null standard definitions and fail. The simplest fix is to widen that same guard so the whole dependent block runs only when all three are loaded. I prefer this over adding null checks inside each step, because everything in the block needs both files, and partial parsing with missing texts would give misleading results. I will update the comment to say the steps only run when both are loaded.

The second issue is in the process data parsing. s_datatypeId is set to pdata.GetType().ToString(), which is the CLR type name even when pdata.Item is a DatatypeRefT. In that case I will store its datatypeId instead, which ParseDataType resolves, and note this in the comment. Tests should load a device with a standard file removed and expect no exception, and check that a process data item with a datatype reference carries the referenced id.